RezeptInfo in the recipe editor returns Nothing once a recipe is simply loaded. Information is only given while inserting a section or changing the material. A loaded recipe is exactly the state in which it can be sent, so callers that send it need the recipe information there too.

The RezeptInfo getter only builds its HlpRezeptInfo when m_aktueller_Status is AbschnittEinfuegen or WerkstoffAendern. In any other state it returns Nothing, and callers are told to check for that. RezeptGeladen, the state a recipe sits in after loading, is the state in which it can be sent. Code that wants to send it therefore gets Nothing and cannot proceed. The smallest fix is to add RezeptGeladen to the state condition and update the comment. I prefer that to opening the property to every state: the others may not have a consistent recipe to describe, and keeping Nothing for them preserves the contract callers already rely on.

One edge case carries over into the new state. CInt on the recipe number text throws on empty or non-numeric text, and there is no Try around it, so a loaded recipe with a bad number would still throw here. That needs a look. A test should load a recipe and assert that RezeptInfo is not Nothing. It should also check that another state still yields Nothing.